The VIP rights panel sends its gift and daily-gift requests with bare sub-command numbers (31 and 33). Nobody reading the code can tell which protocol message is meant, and nothing catches a drift from the protocol definitions. Each send should name the command it means.

Right now VipSubPanel_VipRights sends GetVipGiftClientCmd under DATA_CLIENTCMD with the literal 31. That request carries the selected tier in vip_level, not the player's own tier. When the selected tier is the player's own, it sends GetVipDailyGiftClientCmd with the literal 33. The first number is already a named ClientCmdFirstNumber value, but the second is a magic number. That is the real problem: a reader has to cross-check the protocol by hand. Other panels (welfare, exit, quest, charge) are getting the same treatment, so I'll use the player_data_command names GET_VIP_GIFT_CLIENTCMD_C and GET_VIP_DAILY_GIFT_CLIENTCMD_C. I won't add local constants, which would just duplicate the protocol table.

The point is that nothing changes on the wire. I still need to check that those two members really equal 31 and 33. I also need to check that their type fits SendCommand's second parameter, or the call won't compile or would need a cast. The surrounding logic stays as it is: the vip_level cast and the vip.Id == ownVipLvl guard. A test should confirm that both requests still go out with the same sub-command values as before.